The unit closures have meaningless names like h.ya.yb.bmb and h.yc.yd.bmc. That makes the MineralField and Dummy update steps and their docs hard to read and maintain. Give these shared closures descriptive names so callers and comments say what each step does.

Today MineralField.Update returns h.ya.yb.bmb, a static instance of a FSharpFunc<Unit, Unit> whose Invoke returns null. It is the frame of a unit that never changes. Dummy returns h.yc.yd.bmc, which is only an alias field pointing at that same instance. Both refer to one shared closure, so no allocation happens per frame, but the names say nothing and the alias layer adds a second name for one thing. I'm renaming the container to Closures, the group to OfStaticUnit, the class to NoChange and the field to Instance. The yc/yd alias goes away, and both units point straight at NoChange.Instance.

Keeping a single static instance, rather than allocating a lambda inside Update, preserves the no-allocation behaviour that the MineralField comment describes. The doc comments on both classes have to name the new path. The projectile and bound-projectile closures get the same treatment, and their call sites change with them. The rename is purely mechanical, so a test should check that repeated Update calls on MineralField and Dummy return the same reference and that invoking it does nothing.